The employee step fills its employee list its own way, separately from the item picker dialog that also lists a year's employees. The two can drift apart, so the list may differ from what the picker offers. The step should show the same employee names, loaded the same way.

Today EmployeeStep calls EmployeeDataAccess.TryGetEmployees with GetYear(), which hands back a Grafik.DSGrafik.ChartTable. The step then walks its PRACOWNIKRow entries and adds each IMIE_NAZWISKO to employeeList. ItemPickerDialog already has LoadEmployees(year, out error), which returns a List<string> of names, or null on failure. Since the step only needs names, I will call that instead. That way any filtering or ordering the dialog applies carries over, and this step no longer touches the PRACOWNIKRow entries. I still need to check what LoadEmployees filters, because the list contents may change.

The failure path stays the same in spirit: a null list goes to Fail(error) and returns before employeeList is cleared. So I must be sure LoadEmployees always returns null, not an empty list, when it sets error. An empty list for a year with no staff should just give an empty employeeList. A test should check that for a given year the step and the picker show the same names in the same order, and that a load error still reaches Fail.